The dialog tests for the master lookup form keep their own private database plumbing: their own connection opener, with its own copy of the environment variable and default connection string, and their own command helper. On top of that, they create the tanto and zipmf tables with hand-written column lists when the tables are missing. Those lists can drift from the real schema without anyone noticing. Other test files have similar duplicates. I want every test to reach the test database through the one shared path, so that connection settings and table definitions live in a single place.

Today the DialogTestData module in this file opens its own connection through fncDlgOpen. That function reads H1201MT_TEST_DB, falls back to a hard-coded localhost string, and opens it. The module runs SQL through a private subDlgExec, which numbers parameters as p0, p1 and so on and turns Nothing into DBNull.Value. Before seeding, subDlgRows issues "create table if not exists" for tanto and zipmf with column lists it invents itself. Then it clears staff codes 990000–990099 and postal codes 1–99, and inserts staff codes 990001–990003 and 990011 and postal codes 1–6. MsGetListTests and MsGetPickTests each take their connection from fncDlgOpen.

The problem is duplication and drift. The shared ModTestDB module already has subExec with the same @pN convention. The DB class tests carry yet another copy of all this as the TestDb class, which also ran src/SQL/schema.sql on first open. That gives three ways to connect and at least two ideas of what the tables look like. If the private create-table lines run first on an empty database, they leave behind a tanto or zipmf that does not match schema.sql. Whichever test runs first then decides the shape of the database for everyone else. I want the schema to come from one place and the connection settings from one place.

So I drop fncDlgOpen and subDlgExec, point both test classes' mcnn at fncTestDB_Open, and route every insert and delete through subExec. The create-table statements go away entirely rather than being kept "just in case". Keeping them would mean keeping exactly the drift I am trying to remove. I still need to check that the shared open path sets up the schema before any test touches it. If it only opens a connection, these tests would depend on the database already being prepared, and I would want that setup handled in the shared module rather than back here. I considered keeping a thin local wrapper that calls the shared helpers, but it would add nothing except another name to keep in sync.

There is one catch in moving to subExec. The zipmf seed deliberately passes Nothing for nm2 when i = 3, because that row has no second half of the name. The local helper coalesced Nothing to DBNull.Value, but the shared subExec handed the value straight to AddWithValue. A bare Nothing there will probably make Npgsql reject the parameter instead of writing NULL. So subExec has to do the same coalescing. That is a change to shared code, but it only widens what it accepts, so existing callers that never pass Nothing behave the same.

The other test file that held TestDb shrinks to a module with just its own row-cleanup routine, now also going through subExec. Any remaining uses of TestDb.Open, Exec, Scalar or subClear elsewhere need to be found and moved over. That includes any reliance on Scalar, which has no shared counterpart that I have confirmed yet. Each file keeps its own key ranges: this file's 990000–990099 staff codes and postal codes 1–99, and the other file's kaisya 9001–9009 and postal codes 9990001–9990009. That way cleanup in one file does not wipe another file's rows.

For tests, the existing dialog tests should keep passing unchanged, since the data they seed is identical. The important pin is the NULL row. Postal code 3 must be stored with nm2 as NULL rather than failing on insert, and the pick dialog's handling of the missing half name should still be exercised. It would also be worth confirming that the suite runs against a freshly created database, so the removed create-table lines are not silently being relied on.